Certificate keys read as "vkn-owner(serial)", the same way the program's certificate lists show them, are not turned into signature entities. They come back as null, so no company or serial is attached. Keys in this form should parse into the owner VKN, the matching company and the serial number. Separately, the WCF client used to fetch signature data is never closed or aborted, which probably leaks channels over time. It should always be released, even after an error.

In DataToEntity the pattern uses `[.]+` in each group. That matches only literal dots, so a real key like "vkn-owner(serial)" never matches. Even when it does match, the check `Groups.Count == 3` is wrong, because .NET counts group 0 (the whole match) as well, so three capture groups give a count of 4. The mapping is also off. The company is looked up with group 2, the owner part, instead of the VKN. SignatureSerial takes group 0, which is the whole key, not the serial inside the parentheses. I plan to change each group to `(.+)`, check for 4 groups, look up the company by group 1 (the same value already used for OwnerVkn), and take the serial from group 3. I'll add a short comment recording the expected key shape.

For the client, the failure path in the first catch returns without cleaning up, so I'll call Abort there. In the second method I'll add a finally that hands the client to a small CloseClient helper. I'm not calling Close directly, because Close throws on a faulted channel. The helper aborts when the state is Faulted, otherwise closes, and falls back to Abort if Close throws. That needs System.ServiceModel for CommunicationState. A test should feed a realistic "vkn-owner(serial)" key and assert OwnerVkn, SignatureSerial and the company lookup key. It should also check that a non-matching string still yields null.